The PDFIO helpers that escape and unescape PDF names, compress with Flate, and decode stream filters have opaque names like pdf4net_symbol01 and pdf4net_symbol02. Readers of the font, form and content code can't tell what each call does. The calls should carry descriptive names so the code reads clearly.

In this font class, the font descriptor's /FontName is read with a "/" default, the leading slash is removed with Substring(1), and the rest goes through PDFIO.pdf4net_symbol02. Judging by the comment and how the result is used as a font name, that helper probably decodes the escaped name text. Call sites elsewhere use pdf4net_symbol01 to escape names, pdf4net_symbol05 to Flate-compress a stream, and pdf4net_symbol00 to decode a stream by its /Filter. Nothing about what the code does is broken. The trouble is that these names say nothing about what the helpers do.

I'm renaming the helpers to UnescapeName, EscapeName, FlateEncode and DecodeFilters rather than wrapping them in new aliases. Aliases would leave two names for each helper. Every caller has to switch in the same step: the other font classes, the content processing font loader and the form field code, plus any file I haven't checked yet. The argument and the "/" default stay as they are. A build, plus an escape/unescape round trip on a font name that has special characters, should confirm that the behaviour hasn't changed.